Console arguments misparse in two cases. An argument that begins with a double quote but never closes it breaks the parsing instead of being read as plain text. Decimal numbers like "1.5" fail to parse as floats under cultures such as German that use a comma. Commands like "object.position 1.5 0 0" should behave the same in every locale.

The argument parser sets bractdone purely from whether the first character is a double quote. It then treats the argument as a quoted run even when no closing quote follows, so something like object.select "Globals goes wrong. I want an unclosed quote to fall through to the plain-argument path. So bractdone also requires args.IndexOf("\"", 1) > 0, meaning a closing quote exists after position 0. I don't touch the quoted-run logic further down; it only ever runs when a closing quote is there.

The float branch calls float.Parse(iorf), which uses the current culture, so under de-DE, where the dot is a group separator, "2.5" parses as 25 instead of 2.5. I pass CultureInfo.InvariantCulture so a dot is always the separator. The console's output of floats needs the same treatment elsewhere, or the values would print with commas. A test should switch CurrentCulture to de-DE and check two things: selecting an object named "2.5" works, and object.position 1.5 0 0 sets x to 1.5. It should also check that an unclosed-quote name comes back verbatim in the "Could not find" message.